When the tree control's selection is assigned a new value, checkboxes selected earlier stay ticked, so old and new selections mix. Directory unit names containing characters like "<" or "&" also show garbled or break the page. Reassigning should show exactly the new selection, and names should display literally.

The selection setter calls EnsureChildControls and clears _hdnSelectedValues. It then walks value.LDAPCriterias to check the matching nodes. It never unchecks anything, so every Node and HtmlInputCheckBox in _map keeps whatever state it had before. Assigning a smaller selection, or null, leaves stale ticks behind. I reset both the node's Checked flag and the checkbox's Checked flag for every entry in _map before applying the new value. That way the null case also ends fully cleared. Clearing only the checkboxes would leave the Node state out of sync, so both need resetting.

Separately, the label for each checkbox puts node.Value.Name straight into the markup. A name with "<", "&" or quotes gets read as HTML instead of text. I wrap it in HttpUtility.HtmlEncode so the name renders literally.

Tests should check two things. Assigning A and then B leaves only B's units checked, and assigning null clears all of them. A name such as "R&D <EU>" should appear encoded in the rendered label.